When the game-over screen is dismissed, its dark backdrop briefly flashes fully opaque before fading out instead of fading smoothly from the dimmed level it was shown at. Also, a touched collider is not always remembered as the caught object. Both should behave consistently.

OverFadeUp tweens the game-over backdrop up to roughly 0.39 alpha over 0.4 seconds, but OverFadeDown starts its 0.4-second linear tween from 1. Closing the menu therefore snaps the backdrop to full opacity and then fades it to 0. The existing comment even records this jump. I'll change the starting value of OverFadeDown to 0.3882353f, matching the level OverFadeUp reaches, so the fade-out continues from where the fade-up ended. I'll also rewrite the comment so it no longer describes a jump. Reading the current alpha at runtime would be more robust, but matching the constant is simpler and fits how the tweens are written. If the target in OverFadeUp ever changes, this value has to change with it.

In the hit-handling code, catchedObject = hitInfo.collider sits inside an inner block, so it is only set when that block runs. I'll move it just after that block, still inside the surrounding branch, so every hit there records its collider. I still need to check what else reads catchedObject. A test should confirm that the fade-out has no alpha jump and that catchedObject is set for hits that previously left it unset.